The scene the host builds cannot yet play the laboratory and the four endings. A player inside the lab can't use its terminals, because the player's selector does not find things on the quest layers. The endings' camera also lacks a blur effect that they probably expect. The goal is a build where the lab can be reached and every ending can be played through to the credits and back to the main menu.

The scene builder already sets up the player's camera with a chain of Colorful effects, including the vignette, lookup, noise and vintage filter, plus depth of field. With PauseMenuObjects and QuestObjects it wires the UI root. The side-quest and ending pieces still missing are these: the selector under the PlayerUIRoot, which needs its overlap and raycast masks to cover the Usable, QuestUsable and Building layers, and a GaussianBlur on the camera. The endings' code probably turns the blur on when it needs it, so I add it disabled, next to the other Colorful components, so the normal view looks the same as before.

I keep the selector setup in its own SideQuestObjects.Build next to QuestObjects.Build rather than folding it into the quest builder. If no Selector exists it simply returns. The tests to add would drive each ending, from the lab's door to the credits and then the main menu, so the selector has to use the lab's terminals with Space.